Several audio helpers don't behave as callers expect. After mixing files into a WAV, callers never get a reliable "mix finished" notification. A failure to convert WAV to MP3 is printed to the console and then reported as a success. When two files are joined with a gap and the second file can't be opened, the first reader is left open. Callers need an accurate completion signal, real errors, and no leaked file handles.

Today the mix method subscribes Mixer_MixerInputEnded to MixingSampleProvider's MixerInputEnded and counts on that as the completion hook. That event fires per input as each one runs out, not once when the output file has been written. It also leaves a handler attached. I'll remove the subscription and invoke MixEnd once, right after WaveFileWriter.CreateWaveFile16 returns. The callback then means "output file complete", and because it lives inside the try, a failed write never raises it. The other mixing helpers get the same treatment, and a test should set MixEnd on both helpers and check it fires exactly once per call.

In the WAV-to-MP3 path, the InvalidOperationException catch only logs, so AudioWavToMp3Finish still runs after a failed encode. I'll keep the console message, which tells the user the MP3 encoder isn't enabled, and rethrow. In the two-file join, input2 is constructed before the try. I'll declare it as null and construct it inside the try so an open failure reaches the existing handling. The finally and catch that follow still need checking to confirm they dispose input1 and tolerate a null input2.